The Edit Signatures button on the treatment plan screen checks signing rights against the current-plan folder's signatures permission. The document manager checks a different permission, so a user can be allowed in one place and refused in the other. The button should follow the document manager's edit-signing permission.

Right now btnEditSignatures is turned on only when three things hold. The plan's IsSigned is not NotSigned, a node in trvTxPlanItems is selected, and HasAccessPermission passes for SECURITY_FOLDER.TxPlansCurrentPlan with COUNSELORS_PERMISSION.Signatures. That permission pair is not the one the document manager checks for edit signing. It checks object 7, function 52. This mismatch means a user can see the button behave differently on this screen than in the document manager.

I'll keep the signed-state check and the selected-node check as they are. I'll replace only the permission argument with (7, 52), the same literal pair the document manager uses. I won't look for an enum member that might match it. The comment above the condition also needs updating to name the new permission. Other screens appear to be moving to literal permission IDs as well, such as (7, 23) and (1, 19), so this fits that pattern. A test should show that a user with 7/52 but without the old folder permission gets the button enabled on a signed plan with a node selected. It should also show the button stays disabled when the plan is unsigned or no node is selected.